The media sample header size of 28 bytes is hard-coded as a bare number in the audio decoding path. It is also hard-coded in the video decoders and bitmap builders. Each copy has to be kept in sync by hand, and a reader can't tell what the number means. The header size should come from one clearly named source so every decoder agrees on it.

In this audio file, the literal 28 is used three times. The MPEG render call subtracts it from sample.datasize and passes it as the data offset. The decoder open path, for every mode except ACM_ANY_AC3, computes inputdatasize as audiosamplesize minus 28. Both uses mean the size of the header that sits in front of the payload in a MediaSample buffer. The same number also appears in the video decoders, and the bitmap code repeats 14 and 40 for the file and info headers. I'll define MediaSample.HEADERSIZE on the sample type itself, next to the layout it describes. That is better than one local constant per decoder, because local copies would still drift apart.

The value must stay exactly 28, so behaviour is unchanged. The AC3 branch still ignores inputdatasize. The bitmap sizes move into named constants (BITMAPFILEHEADERSIZE, BITMAPINFOHEADERSIZE) in the same pass. A test should decode a known MPEG audio sample and confirm the output matches what the literal-based code produced.